The code that positions the HUD on the screen under the pointer uses a local variable called `screen2`. The name says nothing about what it holds, so the fallback and positioning logic is hard to follow. The variable should have a name that states its role, with no change in behaviour.

The HUD positioning code looks up the screen whose Frame contains the pointer location and stores it in `screen2`. If no screen matches, it falls back to NSScreen.MainScreen.VisibleFrame. Otherwise it logs the matched screen's VisibleFrame, takes that frame, moves Y up by the visible height minus this.Frame.Height, and sets the width and height from this.Frame. The logic works. The problem is that `screen2` suggests there is a first screen somewhere, which there is not. I am renaming it to `pointerScreen` because that says it is the screen under the pointer, and the null check then reads as "no screen under the pointer".

This is a pure rename inside one method. I will update every use: the FirstOrDefault result, the null check, the Debug.Print, and the VisibleFrame assignment. The comparison logic and the fallback stay exactly as they are. The same cleanup probably extends to nearby files, such as the unclear `settingscol70` and `settingscol73` fields and some redundant casts. No behaviour changes, so existing HUD placement behaviour should still hold. A test could pin down that the HUD lands at the top of the screen containing the pointer and that placement falls back to the main screen when no screen contains it.